The report-item wrapper classes in GarneTia.ReportParser, for rectangles, subreports, textboxes and images, refer to RDL serializer types under GarneTia.Rdl. Those types are not part of this project, so the parser does not build without them. I want the wrappers to use the RDL 2005 serializer classes that ship with the parser itself. The parser should then build on its own and keep writing the same report definitions it writes today.

The rectangle wrapper names GarneTia.Rdl types in several places. The _DataElementOutput field and the DataElementOutput property use RectangleTypeDataElementOutput. Write() returns a RectangleType and casts itemsIdList.ToArray(...) to ItemsChoiceType12[]. The subreport, textbox and image wrappers follow the same pattern with their own types. The serializer classes now live in GarneTia.ReportParser.Rdl, so every fully qualified GarneTia.Rdl reference fails to resolve.

I'll rewrite each qualified name to GarneTia.ReportParser.Rdl. A using alias or a shorter relative name would also work, but the files already spell types out in full, so staying explicit matches them. The one spot that needs care is the typeof(Rdl.ItemsChoiceType12) argument inside Write(). It is written relative, and from inside namespace GarneTia.ReportParser the name "Rdl" should now bind to GarneTia.ReportParser.Rdl. That keeps it the same type as the array in the cast. If the cast and the typeof ever named different types, the code would still compile but throw an InvalidCastException at runtime, so I want them to agree. The subreport, textbox and image wrappers need the same edits, using ItemsChoiceType16, 14 and 15. Other wrappers that still name GarneTia.Rdl probably need the same pass.

A test should build each wrapper, set a few members, call Write(), and check that ItemsElementName lines up with Items. It should then serialize the result with XmlSerializer and confirm the elements come out in the RDL 2005 namespace.